The server's OPEN command opens whatever path a client sends, so files anywhere on the machine can be read, not just media. OPEN should only accept files inside the served media folder. Also, an open media file should not stay open after the client disconnects.

Right now the OPEN handler drops the leading character of parameters[1] and passes the rest straight to File.OpenRead. Nothing ties that path to the catalogue's media folder, so a relative path with parent segments, or any absolute path, opens. Separately, when the client loop ends, only client_socket is closed, so a file left open by OPEN stays open. I'll close media_filestream there too.

To limit paths I'll resolve the requested name with Path.GetFullPath and require it to start with the media folder. Catalogue needs to expose that folder, resolved once with a trailing separator, so that a sibling directory whose name merely starts with the same text doesn't match. Catalogue can reuse it for its own file scan. I'll use an ordinal comparison, although on a case-insensitive file system that may reject paths that differ only in case. Rejected paths throw UnauthorizedAccessException, which the surrounding handler probably reports as "-1 UNABLE TO OPEN". That's worth confirming. A test should ask to OPEN a file outside the folder, such as the test assembly's own location, and expect that reply, while a real media file still opens.